The private lookup table of occupancy factors in the calculation code is named `dataDictionary`, which says nothing about what it holds. Readers have to trace its use to learn it maps classifications to occupancy factors. Give it a descriptive name without changing behaviour.

Right now the static `Dictionary<string, double>` keyed by classification strings like "1a_Single family house up to three storeys high" is called `dataDictionary`. The factor lookup method reads it with `TryGetValue` after a null check, returning the factor when the classification is found and 0.0 otherwise. The doc comment already contrasts it with RegulationMap, so a matching name, `OccupancyFactorMap`, fits the neighbouring convention better than another generic name. This is part of a broader naming cleanup touching other files too.

The rename is purely mechanical. The table contents, including the -1.0 "Others" entries and the classifications missing relative to RegulationMap, stay as they are. The null guard and the 0.0 fallback stay as well. Since the field is private static, only references inside this class should need updating, though I should search the class for any other use. A test should confirm that known classifications still return their factors and that unknown or null ones still yield 0.0.